The script that opens a centred popup window writes the window height and width using the server's current culture. On a server whose culture uses a decimal comma, the generated JavaScript and the window feature string come out malformed, so the popup fails or is sized wrongly. The size values should always appear with a decimal point, whatever the server's culture settings.

Right now the script builder joins intHeight and intWidth straight into the text. That happens in two places: the objh and objw variable declarations used to work out Settop and Setleft, and the height= and width= entries in the window.open feature string. Both joins call the culture-sensitive ToString. The existing comment already says a decimal-comma culture produces broken script. In the variable declarations a comma turns a number into something JavaScript reads differently. In the feature string it is worse, because commas separate the features, so a value like 300,5 breaks the height/width pairs apart.

I'll format each value with the invariant culture at all four places and reword the comment to match. Setting the thread culture around the whole method is another option, but it is broader and easier to get wrong. Fixing only the var lines isn't enough either, because the feature string has the same problem. The top and left entries are computed in the browser from Settop and Setleft, so they need no change.

A test should set a comma-decimal CurrentCulture, build the script with a fractional size, and check that both the var declarations and the height/width features use a dot.